On the guild war (declare war) panel, a founder can press attack on an enemy guild's furnace, or retake one of his own furnaces from the defend tab, and the request goes out. When the server answers, though, nothing happens on the client. The furnace list does not refresh, so the new holder and guard never appear. The attack or defend cooldown is not recorded, so the other furnace buttons stay pressable. The panel should show the server's result at once and lock the furnace buttons while the matching cooldown runs. A test should cover both the attack and the retake.

Today the client message switch in CMsgFactory handles MSG_MBC_ACK_HOSTILE_GUILD_INFO with ShowFurnaces and MSG_RMBC_ACK_SET_GUARD with OnSetGuard. It has no case for MSG_MBC_ACK_ATTACK_FURNACE or MSG_MBC_ACK_RESEIZE_FURNACE. The requests MSG_CBM_REQ_ATTACK_FURNACE and MSG_CBM_REQ_RESEIZE_FURNACE are sent from the furnace button with the furnace index, but their replies fall through. That is why the panel goes stale and the cooldown is never set.

Both replies carry the same data: a U32 cooldown end time, then the guild's furnaces in the same layout the hostile-guild-info reply uses. One small handler covers both. It stores the time with CAccountData.SetTotalCountMap under eACT_AttFurnaceCD or eACT_DefFurnaceCD, then hands the rest of the message to ShowFurnaces, so the refresh logic is not duplicated. Two switch cases call it with the matching count type. I would rather reuse ShowFurnaces than write a separate refresh. The ACK packets are the hostile-guild-info layout plus a prefix, and the button-lock rules for a cooldown probably already read IsAtkFurnaceCD and its defend counterpart when the items are built. That needs a check when wiring it.

The test needs a founder, because only the founder gets the attack button. It also needs a guild level high enough for the furnaces to be listed, and 3 is what I use. It opens the war panel and sets uiGuildAtkID to 502. Clicking ATK must ask for guild 502. After the enemy reply, the first row's button must read Language "10864". Clicking it must send furnace index 1. The reply gives furnace 1 to our guild (601, presumably the id SetGuild sets up), guarded by the account's own char as "Ariel". The test then pins four things: IsAtkFurnaceCD is true, the row shows the guard name "Ariel", the row shows the held sprite yzj, and the second item's collider is disabled. That last check is the lock the task asks for.

The defend half clicks DEF, which must request our own guild 601. The reply shows our furnace 1 held by 502 with the retake label "10873". Clicking it must send MSG_CBM_REQ_RESEIZE_FURNACE with index 1. The reply returns furnace 1 to 601 with guard 0 and an empty name. The label must turn to "10871", the set-guard text, and clicking it must report the button is not active, because the defend cooldown now runs. This covers the edge case of a furnace that is ours but unguarded and still under cooldown.

The cooldown is an absolute time, so the test builds it from GameGlobal.Now minus ConvertDateTime(0), plus 60 seconds. That keeps it in the future for the whole test without depending on the wall clock. After the attack and retake ACKs the test waits 0.1 seconds so the panel can rebuild before the screen is read. The PushFurnaces helper writes the guild id and name and then each furnace as index, holder guild, guard id and guard name, so the fixtures match what ShowFurnaces reads.

Finally, both counts must go back to 0 after the test. Otherwise a running attack or defend cooldown leaks into later guild tests and silently disables their furnace buttons. The test also calls Close() before and after, like its neighbours.